The helpers that reinterpret a smart-pointer holder as its pointer-storage layout are named AsZnPointer, AsZpPointer and AsZrPointer. These names say nothing about which holder or storage type each one handles, so the deleter code that calls them is hard to read and easy to get wrong. I want each name to say which holder-to-storage conversion it performs. This is a rename only: the calls behave exactly as before.

In this file the destruction paths each check that the first 64 bits of self are non-zero. They then get the deleter by casting self through a conversion helper. The groups-assembly path hands a GroupsAssemblyPtrHolder to AsZnPointer. The owned-assembly path hands an AssemblyPtrHolder to AsZpPointer. The child-adder path hands a ChildAdderPtrHolder to AsZrPointer and then passes the result to AttachChildAdder. Each helper is a plain pointer cast from the holder type to the matching storage type: GroupsAssemblyPtrStorage, AssemblyPtrStorage or ChildAdderPtrStorage. The trouble is only in the names. The short letter suffixes don't show which type pairs with which, so a reader has to look up the helper to check that, say, the AssemblyDeleter cast starts from the right storage.

I am renaming each helper after the storage type it returns: AsGroupsAssemblyPtrStorage, AsAssemblyPtrStorage and AsChildAdderPtrStorage. I am also updating the three call sites here. The storage type is the natural choice because it is what the helper yields, and it is what the deleter cast is read against. The same change covers other callers in the project, such as AsZrFromZj, and related identity helpers like IdentityZr and IdentityRx. Any other file that still uses the old names has to be updated too, or it won't compile. No behaviour changes, since only the names change. A clean build plus the existing deleter and child-adder tests should be enough to confirm that nothing shifted.